In the lazy `instance` getter of `UILeaderboardPopUp`, the local variable that holds the asset loaded from Resources is named `objRef`. That name doesn't say it is the prefab being cloned. The variable should be renamed so the getter reads clearly, and nothing about how the popup is created or behaves should change.

The `instance` getter checks whether `_instance` is null. If it is, the getter loads a `UILeaderboardPopUp` through `Resources.Load` using `UIMasterGamePlay.uiPrefabsPath` plus `prefabName`, and stores it in a local called `objRef`. It then instantiates that object under `UIMasterGamePlay.instance.popupsLoadedParentTransform` and assigns `master` through `FindObjectOfType<UIMaster>()`. The name `objRef` is vague: a reader can't easily tell the loaded asset apart from the instance the getter creates. `prefab` says exactly what it is.

This is a rename only. I'm keeping the load path, the parent transform, the generic `Instantiate` call and the `master` assignment as they are, so behaviour stays identical. The variable is local to the getter, so nothing outside it refers to it and no other files need to change. There is no new behaviour to test. A quick check that the popup still appears under the expected parent is enough.